When the invite scene is built from the scene table, its teacher search and teacher-and-student views do not link back to the real invite scene. Each one has its own separate scene object. So a flow such as a new player asking a teacher cannot switch the scene from the teacher search to the teacher view. The views should refer to the one invite scene, so that flows like this work and can be tested.

The scene table registers INVITE with InviteScene and no setup function. Other entries, such as the title scene, have one to fix up what the generic construction gets wrong. The generic filling of fields probably gives e_TeacherSearch.e_InviteScene and e_TeacherAndStudent.e_InviteScene blank placeholder objects. Since those fields are of type InviteScene, each placeholder ends up as a second InviteScene root. When a panel in the search finishes a disciple request and asks its e_InviteScene to reload and show the teacher view, it reaches the stray copy. The scene the player sees never changes.

I'll add a setup function for the INVITE entry, following the title scene's pattern. It casts the root to InviteScene. For each view it destroys the placeholder's GameObject with DestroyImmediate and then points e_InviteScene at the root. I destroy the placeholders right away, not just overwrite the references, so the extra scene objects are gone at once rather than at the end of the frame, and a FindObjectOfType lookup for InviteScene can only return the real root. Tests should check that asking a teacher with room hides the search and shows e_TeacherAndStudent, with the teacher recorded on both the client and the server. They should also check that asking a full teacher shows the over dialog and leaves the search visible.